Two bugs affect the undo/redo of system architecture changes. If restoring a deleted driver stops early because one of its equipment names already exists, driver additions are no longer tracked afterwards. After redoing an Add, the temp file counter can be decremented wrongly. Both should be fixed.

Restoring a deleted driver walks its equipment. If mArgs.Service.GetEquipmentBasedOnName finds a name that already exists, the code sets CanAddToRedoStack to false and returns. It apparently unsubscribes the driver-addition handler before this point, so that early return leaves the subscription off, and later driver additions are silently missed. The simplest fix is to call mArgs.SystemArchitectureUniverseItemViewModel.SubscribeDriverAddition() right before that return, and to update the comment to match. I should still check that the normal path re-subscribes in the same way, so both exits behave alike.

For redoing an Add, the code deletes mFileName and always decrements tempFileId. If other Deletes have saved newer files since then, decrementing frees a number that is still in use, and the next save overwrites a live file. I will decrement only when the file name equals tempFileId + "SystemArchitecture.dat", meaning it is the newest file. Tests should cover a redo that is not the latest and check the counter is unchanged, and a name collision followed by a new driver addition that is still seen.